When the configuration is saved on a machine whose regional settings use a comma as the decimal separator, the end-of-line delay values for the EDP and printer connections are written with a comma, for example "0,5" instead of "0.5". This makes the saved file depend on the locale it was written under. It probably fails to load, or loads wrong values, on other machines and in other tools. The delay entries should always be written in one fixed, culture-independent number format so the file behaves the same everywhere.

The save routine builds the config text in a StringBuilder, one "KEY=value" line at a time. Each value comes from calling plain ToString() on the user-slot entry of a field array. Baud, bits, terminator, address, port and echo are probably integers, strings or enums, so their text does not change with culture. The two end-of-line delay arrays, m_EDPEolDelay and m_PRNEolDelay, probably hold fractional numbers. For those, plain ToString() uses the current thread culture, and under a locale such as German the decimal point becomes a comma.

The fix I want is narrow. I pass CultureInfo.InvariantCulture to ToString for EDP_EOLDLY and PRN_EOLDLY, so the decimal point is always a period. I could instead switch the thread culture around the whole save, but that is broader and riskier, and the other fields do not need it. I leave the other Append calls alone. The file probably already imports System.Globalization; if not, that using directive is needed for CultureInfo to resolve.

The reader side still needs a look. If the delay is parsed with culture-sensitive parsing, then on a comma locale it will misread the "0.5" that is now written. The parse should use InvariantCulture as well. Files already saved with a comma would then need some tolerance on load, or users must accept re-saving them. A test should set the current culture to one with a comma separator, save a config with a fractional delay, and check that the text holds a period. It should also check that reading it back gives the same value.